In the play-position view's mouse handlers, the X coordinate is explicitly cast to double before it goes into the transport hit and drag message args. The cast looks redundant and adds noise. The handlers should read cleanly while sending exactly the same values as now.

MouseDown and MouseDragged each build a message args object, TransportViewHitMessageArgs or TransportViewDraggedMessageArgs, from e.LocationInView.X. They cast that X to double and then send the args through the matching Message singleton. The cast is there probably because the coordinate was once a platform float type, nfloat or CGFloat. Those convert implicitly to double, so writing the cast out adds nothing. I still need to check the actual type of LocationInView.X and the constructor parameter types to be sure the implicit conversion exists and no overload changes.

The fix is to pass e.LocationInView.X straight through in both handlers. Changing the args constructors to take the native float type would work too, but it touches more code for no gain. The behaviour must not change: the same values go to the same messages. If the project still builds, and any existing drag or hit behaviour still works, that is enough. A dedicated test adds little.